Device initialization misbehaves when the initialization user name or password contains a semicolon. The credentials get cut apart and the later settings are misread, so the camera fails to log in or has HTTPS set wrong. Credentials of any content should pass through intact.

Right now the caller builds one string from six fields joined with ';': MAC, user, log task Guid, password, HTTPS-only flag and check flag. InitializeDevice then splits it back on ';'. If DeviceList.InitializePassWord or InitializeUser contains a ';', the split yields extra pieces and every later field shifts. The password gets truncated, and str[4] no longer holds "True" or "False", so the HTTPS-only comparison is wrong. Swapping in a different delimiter or adding escaping would only move the collision. Since InitializeDevice already takes object, probably so it can be handed to a task callback, I can pass a string[] directly and cast it back. That keeps the documented index layout and drops the parsing step.

I still need to check for any other caller of InitializeDevice that passes a joined string. `obj as string[]` would give null there and str[0] would throw. A test should run a password containing ';' and confirm it reaches login unchanged, with the HTTPS-only and check flags still read correctly.